Several things in the minerals collection window misbehave. The species sheet panels (class, crystallography, technical sheet) vanish when the window repaints, because each pass flips a visible panel back to hidden. The link box never shows a hand cursor or opens its link. Selecting a record by a named column matches substrings, so asking for IdMin 12 lands on 112, which is listed first. With a photo or video filter ticked but hidden, the "last" media button does nothing instead of going to the end of the full list. All of these should behave as users expect.

The panel block in FrmMinerales hides the other two panels, then decides whether to show the chosen one. ALEA is always 0, so whenever PanelFichaTecnica.Height is positive the toggle branch runs. A hidden panel becomes VerGlos, but a visible one is set back to False. Since this runs again on a repaint, a panel the user opened disappears the next time the form is painted. The fix is simply to drop the Else that hides it. A hidden panel still becomes VerGlos and a visible one stays visible. I keep the ALEA comparison and the positive-height condition as they are. I only remove the flip, so that idempotent repaints are safe.

TextLink_MouseMove and TextLink_MouseLeave have no Handles clause, and TextLink_Click in the photos partial has none either. So none of them is ever wired up, and the cursor never changes and clicking does nothing. I add Handles TextLink.MouseMove, Handles TextLink.MouseLeave and Handles TextLink.Click. I need to check the designer file so that nothing already attaches these with AddHandler, which would make them fire twice.

In the record locator, the branch for a named column uses InStr on the cell text. Any value containing the search text matches. The grid lists specimens by IdMin descending, so 112 comes before 12, and the first match wins. Matching the whole value with string equality on Value.ToString is what the column branch is for. The free search across all cells keeps its substring behaviour. One edge: a cell with Nothing would still throw on ToString, just as it did before. The IdMin column should always be filled, but that is worth noting rather than fixing here.

Buttonmasmas checks whether both filters are unticked. Otherwise it falls to branches that require Filtrafotos.Visible. When the filter is ticked but hidden, no branch matches and iFoto is left unchanged. PonFotoMin shows the full list in that case, so the index should follow MatrizFotos. I extend the first condition with Or Filtrafotos.Visible = False. VB's And binds tighter than Or, so this reads as (both unchecked) or (hidden), which is what I want. Buttonmas in the other partial needs the same condition, or the forward and last buttons would disagree. The index arithmetic of UBound minus one stays untouched.

Tests should seed specimens 112, 12, 7 and 5, open the collection from the menu, and check several things. Locating IdMin 12 by column selects 12, not 112. A shown class panel stays visible after a repaint. Hovering over TextLink gives the hand cursor and leaving restores the default. With Filtrafotos ticked and then hidden, the last button moves to the end of the full media list. These tests should live alongside the related fixes elsewhere, for the empty-result buttons and the blank date masks.